The settings view model in the Settings namespace uses opaque local names in several places. There is a leftover copy variable `d` in the module-adding loop, lambda parameters like `md1` and `ass1`, an `ass` variable for an assembly, and a generic `stringArray` in the drop handler. The caption lookup also goes through a throwaway `result` local. This makes the code harder to read and review. I want these spots cleaned up with descriptive names and simpler expressions. Behaviour must stay exactly the same, including the duplicate-module confirmation flow and the drag-and-drop file filtering.

The file is a settings view model. Three parts of it read poorly. GetCaption stores the resource lookup for "GeneralViewModel_Caption_" plus the property name in a local `result`, then returns it or falls back to base.GetCaption. The drop handler pulls the FileDrop data into `stringArray`, checks that it is non-null with exactly one entry, and tests the lower-cased name for ".sem.zip" or ".sem.dll". The module-adding loop copies `descriptor` into `d` on every pass. It then uses `md1`, `ass1` and `ass` as names while it looks for a same-class entry, asks for confirmation, removes the old entry, and finds an assembly already loaded with that class.

Nothing is broken here; the names simply hide intent. The copy `d` looks like the usual guard against capturing a loop variable in a lambda. In C# 5 and later, though, a foreach iteration variable is fresh on each pass. On top of that, the FirstOrDefault lambda that would capture it runs at once, inside the same iteration. So capturing `descriptor` directly gives the same result and the copy can go. I should check that the project's compiler is C# 5 or newer. If it were not, the immediate evaluation still makes the copy unneeded. In this same loop I keep `repeatedClassName` as it is. It is captured by the GetType lambda, and its name explains itself.

I rename rather than restructure. The code suggests deeper changes: a null check on `sameClass` instead of testing `sameClass.Name`, or guarding `modules.First()` against an empty sequence. I leave both alone. The comments record that FirstOrDefault returns a default descriptor whose Name is null, which means ModuleDescriptor is probably a struct. Changing that check would change semantics. The First() throw on empty input is also stated in a comment and is outside a readability pass. So `md1` becomes `item`, `ass1` becomes `assembly`, `ass` becomes `loadedAssembly`, and `stringArray` becomes `droppedFiles`. GetCaption collapses to a single return with the null-coalescing fallback kept. Every use of `d.ClassName`, `d.Name` and `d.FilePath` moves to `descriptor`, including the String.Format for the "already an entry" message and the case-insensitive path comparison.

There are a few edge cases to keep intact. The `replaceAll |=` accumulation must still carry across iterations, so declining ends the method early while descriptors from earlier rounds stay in the list. The renamed lambda parameter `assembly` must not clash with any local of that name in scope. `type.Assembly.Location` is a property access on Type, not a reference to the new parameter, so it is unaffected. The OrdinalIgnoreCase compare against `descriptor.FilePath` stays, so differently cased paths to the same file still do not count as a conflict.

Related files in the same effort get the same treatment. One drops a `md` temporary in a help command. One renames `firstTraceListner` to `previousTraceListener` and `sl` to `interval`, and swaps a literal listener name for a named constant. One renames the wireless message `result` to `notFoundMessage`. Another renames the network loop variables and drops a redundant object cast on a log argument. None of these should change behaviour either.

A test should pin down the unchanged behaviour. Adding a module whose class is already listed should prompt once and replace the entry when confirmed. Declining should leave the method with the earlier additions still present. Dropping a single ".sem.zip" or ".sem.dll" file should be accepted, while several files or another extension should be refused. GetCaption should return the resource string when one exists and the base caption otherwise.